Session uploads to S3 and Azure Blob fail or misbehave when the SDK retries a part: the part goes up as a live stream from the source, and that stream cannot be rewound. Parts need to survive an SDK resend so that interrupted and retried uploads complete correctly.

Today S3's UploadPartAsync and Azure's block staging each hand the SDK whatever stream source.OpenRangeAsync returns for the part's offset and length. The SDKs rewind a part they send again, and a range stream from the source is probably not seekable, especially once it is wrapped the way the transfer engine wraps it. So a retried part either fails or sends bytes from the wrong place. I'll put one helper next to the part layout in UploadSessionParts. It opens the range, copies it into a MemoryStream sized to the part, resets Position to 0, and disposes the source stream before returning. Both providers then use it.

A seekable wrapper that reopens the range on Seek is the other option. It is more work and harder to get right, and parts are already small enough that holding one in memory is acceptable. The checked cast to int makes a part over 2 GB throw instead of wrapping silently. Once the providers share it, UploadPart can become internal. Tests should build the source the way the engine does and break reading after a given number of opened ranges. That forces a failure when a range is opened partway through the upload, and the tests then check that the journal lets the upload resume.